The generated command-id constants are now prefixed (for example CMD_User.CMD_SC_User_ValidateToken), so the old unprefixed references in the user token-validation service no longer match. The service should register its response handler and send its request under the new names so it builds and token validation works again.

The user service registers a Command<SC_User_ValidateToken> handler in Init using CMD_User.SC_User_ValidateToken. It sends CS_User_ValidateToken through SocketSvcInstance.SendProtoData with CMD_User.CS_User_ValidateToken. The command-id holders are probably generated from the protocol definitions, and they now carry a CMD_ prefix on every member. The misc, tavern and fight services are moving to the same naming, and a new rank service already uses it. So these two references have to become CMD_SC_User_ValidateToken and CMD_CS_User_ValidateToken.

I rename the references in place rather than adding old-name aliases on the constants class. Aliases would hide the drift and would need hand edits to generated code. I expect the values behind the names to be unchanged, but that still needs a look, because a changed string would break routing quietly. A test should check that a validate-token request goes out under the expected id and that the reply reaches RespValidateToken.